There are three UI state bugs in the quick match and tournament menus. Reopening Quick Match clears the team selections but keeps each grid's page offset, so a grid can open on a page other than the one that was bound. The tournament logo is set before a region-less tournament falls back to Europe, so the logo and the loaded teams disagree. Resetting match grid highlights only clears the first grid, so the second and third keep stale colors. Each menu should open and reset cleanly.

In MenuQuickMatch.OnShow I null out _selRow1 and _selRow2 but leave _start1 and _start2 alone. The existing comment even says the grids can open on a page other than the bound one. Zeroing both offsets alongside the selections fixes that. I considered rebinding data from the stored offsets instead, but resetting is simpler and matches the intent that every show starts fresh. In MenuTournament.OnShow, SetLogo reads Tournament.current.region before the check that assigns EURegion.europa when no specific region is set. So the logo reflects the pre-fallback value while EUTeam.LoadTeams uses the post-fallback one. Calling SetLogo after that block fixes the mismatch without changing the fallback itself.

The color reset method only applies the white row color and the grey column text to grid_m1, as its own comment admits. I'll apply the same two SetColor calls to grid_m2 and grid_m3. A loop over the three grids would be tidier, but three explicit pairs keep it readable and match the surrounding style. Tests should check three things. Reopening Quick Match after paging shows page zero on both grids. Opening a region-less tournament sets the Europe logo. After highlighting rows in any match grid, the reset restores default colors on all three grids.